The address that `MyConvertor.getaddress` returns for a byte buffer is not stable. The garbage collector can move the buffer once the call returns, and native code that still holds the address then reads or writes the wrong memory. Each buffer's address should stay the same across collections for as long as native code may use it.

Right now `getaddress` pins the array with `fixed` and returns the pointer from inside the block. The pin ends as soon as the method returns, so the `UIntPtr` that callers pass to native routines such as `CRC_Check.calc_crc16` is only valid until the next compacting collection. It works by luck, because small short-lived arrays usually don't move before they are used. A `fixed` block can't outlive the call, so the pin has to be held some other way. I'll allocate a pinned `GCHandle` for each buffer and keep it in a static dictionary keyed by the array. Calling again with the same array then returns the same address and doesn't leak a second handle.

There is a tradeoff. Nothing ever frees these handles, so every buffer stays pinned and reachable for the life of the process, and long-lived pinned objects can fragment the heap. That is probably acceptable if callers reuse a small set of buffers, but it needs a look. The dictionary uses reference equality on `byte[]`, which is the behaviour I want. It is not thread-safe, so I need to check whether callers can reach it concurrently. A null array would make the lookup throw. The test should get the address of one buffer, force a `GC.Collect`, then ask again and assert the address is unchanged.